After logging in, moving to another page and using the layout's back button to return, the next press of back no longer asks whether to log out before going back to the login page. The layout forgets that the page before the current one in history is the login. Back navigation should keep that knowledge so the confirmation still appears.

Today `OnLocationChanged` sets `previousLocation = currentLocation` on every navigation. That only works going forward. When the back button calls `history.back`, the page I land on gets the page I just left as its "previous", which is the forward page rather than the entry that really precedes it. So after login → profile → /estilos → back, `previousLocation` is /estilos. The login check in the back handler then fails, and a second back press skips the logout dialog.

My fix is to keep a stack of earlier locations. On a forward navigation I push the old `previousLocation`. When the back button triggers the navigation, I pop the stack to restore the real predecessor, or use `string.Empty` if the stack is empty. I tell the two cases apart with a flag that I set right before `history.back` is invoked, after the early return, and clear on the next location change. This is simpler than reading the browser history through JS.

The browser's own back button doesn't set the flag, so that path probably stays approximate. The test should cover login, one more page, back (`history.back` invoked exactly once), returning to the profile, then back again: the logout dialog must appear and `history.back` must not be invoked a second time.